The generated protocol enums have been regenerated and now use new member names. TacitBoxSide no longer has TacitBoxSideA/TacitBoxSideB, so the tacit box open flow no longer compiles. The tacit box code should build against the current definitions and keep working as before. It should send the chosen side when opening a box. It should still mark which gift the user received and split the left and right values by which side held the top value.

Today the open request maps SelectedGift to a side: LeftGift becomes TacitBoxSideA, anything else becomes TacitBoxSideB. The response handler then compares OpenSide against those two members to set IsReceivedLeftGift and IsReceivedRightGift. It compares TacitSide the same way to decide whether LeftGiftValue or RightGiftValue gets MaxValue, and the other side gets TotalValue minus MaxValue. The shared enum now names its members TbsLeft and TbsRight, so every reference to the old names breaks. From the pattern, A was left and B was right, and the comments already treat side A as the left gift. So I rename the references rather than change any logic. I keep the fallback: if TacitSide matches neither value, both gift values stay at zero. It is worth a look that the numeric values behind TbsLeft/TbsRight still match what the server sends. If they were swapped, a plain rename would silently flip the gifts.

The same regeneration probably renamed other enums across the project. Other modules need matching renames: AuditStatus, UploadType, DeviceType, and the OnOffType key for the PK start animation. In each case I only repoint to the renamed member. A test should open a box choosing left and check that the request carries TbsLeft. It should check that a response with OpenSide TbsRight sets only IsReceivedRightGift. It should also check that TacitSide TbsLeft with total 100 and max 70 gives left 70 and right 30.